The vitrine info popup has two gaps. It can crash when the cover image download finishes after the popup is already closed. When the follow-up request in the later flow fails, the user sees nothing at all. The popup should ignore late image results and show the failure message.

Today the GetBookImage completion callback sets image.sprite and hides loader without checking anything. The progress callback does check whether loader still exists, since the popup may be destroyed before the download ends. So if the user closes the popup mid-download, the completion touches destroyed objects. I am adding the same guard to the top of the completion callback and returning early when loader is gone, and I am moving the explanatory comment there too so it covers both callbacks. Checking loader stands for the popup being alive. That seems enough because image and loader belong to the same popup, though I have not confirmed it.

In the later request flow, success calls Setup(book, info), but the failure branch does nothing. I am adding an else branch that opens Popup_ConfirmBox with msg, false and an empty callback, so the user sees why it failed. A test should close the popup before the image callback fires, and should force the request to fail and assert that a Popup_ConfirmBox appears.